When the app runs on a phone whose locale uses a comma as the decimal separator, such as German, LED brightness and RGB values can go out to the device formatted as "0,5" rather than "0.5". The protocol expects a decimal point, so these commands can fail or be misread. The values sent should be the same on every locale.

In this file, the methods that send setbackled, setheadled and setbodyled build their parameter dictionaries by calling plain ToString() on brightness and on r, g and b. That formats with the current culture. On a de-DE device a fractional value gets a comma, and the command string that SistrFactory.MakeCommandSistr builds then holds a value the other end probably cannot parse. Other classes in the SDK have the same pattern for volume, head rotation and the holoprojector, and for Single.Parse on incoming progress data. They need the same fix so that sending and receiving agree.

I am passing CultureInfo.InvariantCulture at each formatting call. The other option would be to force the thread culture once, but that would change the host app's own display, so I am not doing that. It also means adding the System.Globalization using. A test should set CurrentCulture to de-DE, send a few commands with fractional values, and check that the sent strings use a decimal point. It should also check that an incoming value like 1.5 parses correctly. The test must restore the original culture in a finally block.